When the wait icon is requested before the UI root exists, the RPC camera is turned off even though no icon is created. Nothing turns it back on, so the RPC camera stays dark. It should be hidden only while an icon actually exists.

Today, whenever `waitIcon` is null, the code calls `UIManager.ToggleRpcCamera(false)` first and only then checks `UIManager.Root`. The camera is turned back on when the icon is destroyed, so the two must happen in pairs. When `Root` is null, the count still rises but no icon is made, so nothing is ever destroyed and the camera is probably never turned back on. A later Show creates the icon, and I'm not sure the camera state is right after that. The simplest fix is to move the toggle inside the `Root != null` block, so turning the camera off always goes with creating an icon. The other way would be to re-enable the camera in the no-root branch, but that is an extra call and the pairing stays fragile.

The count still rises with no root, as before. A test should pin three things. A Show with a null root leaves the camera on and makes no icon. A later Show with a root makes the icon and turns the camera off. Destroying that icon turns the camera back on.